The angle calculated between a start and an end point always comes back as 0 to 180 degrees, even when the end is above the start on screen. Feeding that angle to CalcPoint then points below the start, not back towards the end. The sign should show the direction.

Right now the method takes x and y as the differences between _endPoint and _startPoint. When _startPoint.Y is greater than _endPoint.Y, meaning the end is above the start in screen coordinates, it negates y. That keeps y non-negative, so Math.Atan2 stays within 0 to π and the degrees stay within 0 to 180. The upward direction is lost. An end above the start gives the same angle as its mirror image below the start, so CalcPoint and CalcPointF, which take degrees, head the wrong way vertically.

The least disruptive fix keeps the flip and the atan2 call as they are and negates the final angle under the same condition. Ends above the start then come back between -180 and 0, and everything else is unchanged. I could drop the flip and call atan2 on the raw y instead. That should give the same signs, since atan2 already returns negative angles for negative y. But it changes the code's structure, and near ±180 the result may depend on how the zero and sign cases fall out, so I keep the existing path. When the start and end Y are equal, the condition is false and nothing changes. The comments need rewording to say the flip only gives the size of the angle and the sign is restored afterwards. Tests should check four things: an end up-right gives a negative angle; an end straight up gives -90; an end down-left gives a positive angle; and passing the returned angle to CalcPoint lands on the end point's side. Any callers that rely on the old 0 to 180 range still need checking.